When the game starts from the menu, and when the view closes in on a dying climber, the camera's pan logic fights the menu animation that moves the camera. A pan can also carry over between games or across a zoom. The glide and the zoom should play cleanly, the player's pan should pick up from wherever the camera ends up, and a new game should start from the standard pose.

Right now LateUpdate in CameraController bails out only when InGameScene.Paused. Otherwise it applies its own pan each frame from _baseCamPos, _baseCamRotation, _frameDisplacement and _velocity. MenuYeti moves this same transform on the way into the game and while zooming onto a dying climber, so the two scripts overwrite each other. Any leftover displacement or velocity from an earlier pan also survives into the next game. The fix is for the controller to step aside whenever MenuYeti is not InGame or is ZoomingOnClimber. For the zoom case I need a small public getter on MenuYeti that is true while _zoomClimberRatio > 0.

Just skipping those frames is not enough, because the base pose would then be stale. So I track whether we were yielding on the previous frame. On every frame that follows a yielding frame, I rebuild _baseCamPos from the current transform, backing off along forward by _zoomRatio * distanceMaxZoom, copy the rotation, and zero the displacement and velocity. That drops any old pan when a game or zoom starts.

A play test should pin down three things. The camera should be mid-glide shortly after GoingToGame and exactly at the game pose once InGame. It should move away when the last enemy dies and then settle back. After a swipe, a return to the menu and a new game, it should start at the game pose again.